The local flag in the per-frame update of the enemy's start-dialogue button is misspelled and misleading: its name suggests the button is treated as destroyed, when it is really the condition for hiding it. It should be renamed so the intent reads clearly, with the show/hide behaviour left exactly as it is.

Each frame the update ORs together five conditions into one boolean. They are: the owner has a target set, a dialogue is not idle, talking on touch is disabled, the dialogue name is null, or the owner is not inited. When the flag is true and the sprite renderer is enabled, the sprite renderer and touch collider are turned off. When it is false and the renderer is off, both are turned back on. Nothing is destroyed, so "considderDestroyed" (misspelled as well) misdescribes what happens. The comment above it already says any one condition "hides the button", so I'll name the flag shouldHide to match that wording.

This is a pure rename of a local, so no callers outside the method depend on it. The conditions, the guard on srShow.enabled that keeps a frame with no change free of work, and the paired toggling of colliderTouch all stay the same. I'll leave the conditions separate rather than folding them into one expression, since each one maps to an item in the comment. The file should be checked to confirm it still compiles. The existing behaviour, where hiding happens when any condition holds and showing happens only when none do, is what any test should keep pinning down.